The map navigation panel builds each NPC's navigation target by narrowing the NPC position to integers itself, and does so in two places: when it creates the NPC submenu and when it refreshes it. That no longer fits how positions are typed in the rest of the code. Targets should take the NPC position exactly as it is given, on both paths.

Today MapNavigatePanel fills unit.targetNode.x and .y from npcinfo.position.pos with an explicit (int) cast. It does this when it adds a submenu button and again in the loop that updates existing MapMenuUnit entries from npcList. The other files in this change probably make the types of targetNode and position.pos line up, either both integer cells or both the same numeric type. If so, the local casts are redundant at best. At worst they truncate a value the target is now meant to keep, or they fail to compile.

I will assign the position components directly in both places, so the two paths stay identical. I'll keep the comment about whole cells, since it probably still describes how NPC positions are stored. I still need to check the declared types of targetNode and pos, and any other code that reads targetNode for pathfinding, to confirm whether implicit conversion is allowed and what rounding now happens. A test should check that a unit's targetNode equals its NPC's pos after both the initial build and a refresh.